The test helpers can already query databases and invoke a sample's entry point, but they cannot check what a sample prints, and they cannot run the .NET 10 samples, which are built as separate programs. The FILESTREAM samples print their results and write resumes through the filesystem API. To cover them, tests need to run those programs as their start commands do and assert on their output.

Right now the shared test helper class `Db` offers querying and a `RunMain` that loads an assembly by name and invokes its entry point with an empty argument array. That works for parts that can be loaded into the test process, but it throws away anything they write to the console. The .NET 10 samples, such as the filestream insert and reader under `bin/Debug/net10.0`, are probably not loadable that way, so they have to be started with `dotnet <dll>`. That dll path must be resolved from the repository root. I find the root by walking up from the base directory until `Samples.slnx` exists.

I will add a small static class next to `Db` rather than grow `Db` itself. `RunDotnet` redirects stdout, reads it all before `WaitForExit` so a full pipe cannot deadlock the child, asserts exit code 0, and returns the text. `RunMain` swaps `Console.Out` for a `StringWriter` and restores it in a `finally`, so a throwing sample cannot leave the console captured. Redirecting the console is process-wide, and the tests also share database rows, so test parallelization has to be disabled. The tests should pin down the hex line the reader prints and the exact byte string from the photo dump.